Several tests repeat the same inline loop: poll the screen, and if the awaited text is missing, send a click and poll again. This is used where a click does nothing until a server push arrives. The repeated lambda is noisy and easy to get subtly wrong. The test client should offer a single reusable way to keep clicking an element until the screen shows the expected text.

Today the adventure test in FightJobsTests waits for the treasure map with an inline Screen lambda. The lambda checks for the RightBtn label and, if it is absent, sends a click on Main/AdventureBtn and returns false. GrowthJobsTests has the same shape three times, clicking SkillBar ChangeBtn until the target shows "Hp: 300/300". The behaviour is correct. What is wrong is the duplication: every copy rebuilds the "click " prefix and the early return by hand.

I'm adding a ClickUntil(path, awaited) method on Program that wraps exactly that lambda in Screen. It keeps the existing timeout and the existing order of checking the condition before clicking, so callers behave as they do now. Each call site stays one line but becomes a shorter call. No new test is needed. The existing adventure and growth tests should pass unchanged, which confirms the helper keeps the same semantics, including the check-before-click order.